In the tests for the simulated-operations encoding view model, two tests each build and send the same dictionary of accounts by hand. That dictionary holds the "choose an account" placeholder plus a "Courant" account with balance 1000, sent on the account-update message. The duplicated setup makes the tests harder to read. It also means a change to how accounts are broadcast has to be made in several places. I want this account setup written once and reused by every test that needs it, with the tests' behaviour unchanged.

Right now, DeuxOperationsChangentLeSoldeFinalDuGrapheEtSontSauvegardees and the second test in EncodageOperationsSimuleesViewModelTests each call Messenger.Default.Send inline. Each sends a Dictionary<string, CompteBancaire> holding two entries: AccountsManager.CHOOSE_ACCOUNT with balance 0, and "Courant" with balance 1000. Both send it with the MessengerManager.MAJ_COMPTES token, and both do it right after env.Connecter(). The blocks are identical, so the real need is to remove the duplication.

I'll move the send into a private static helper in the test class, EnvoyerCompteCourant. I'll add a short French comment saying it stands for the Courant account with balance 1000, as the account manager would send it to the screens. A static method fits because it uses no instance state, only the global Messenger.Default.

I considered a shared fixture or doing the send in the constructor. I'm not taking that route. The send has to happen after the view models are resolved and after env.Connecter(), because the receivers probably register there. Sending too early would likely lose the message. A helper called at the exact same spot keeps that ordering, and it keeps visible in each test that accounts are being loaded.

Each call site then shrinks to a single call. The surrounding steps stay as they are: setting SelectedAccountKey to "Courant", and in the first test setting NomSimulation and executing Ajouter. The helper builds a new dictionary on each call, so no mutable state is shared between tests.

No production code changes. The tests should still pass unchanged. They still depend on the Courant account existing with balance 1000, since the expected final balances in the graph probably derive from it. Any future test that needs the same starting account can call the helper.